When a structure is torn down with negative health, for example after damage pushes curHealth below zero, the refund of non-essential items comes out negative. The player should never get a negative stack back. The refund should bottom out at zero items instead.

When a structure is deconstructed, each non-essential dropped item gets a stack size of the original count times curHealth over maxHealth, floored. Essential items come back in full. Nothing bounds curHealth at zero, so a structure destroyed with negative health produces a negative stackSize. That value then goes into the list that is offered to the player's inventory, and whatever the inventory cannot hold is dropped. A negative count there probably corrupts the counts or creates nonsense item drops. The simplest fix is to wrap the floored result in Mathf.Max with 0.

I could clamp the health ratio itself instead. But clamping the final count keeps the existing rounding behaviour untouched: 10 items at 40 health out of 100 still gives 4. Health above max is not my concern here, so I leave the upper bound alone. It is still worth checking whether zero-size stacks get skipped downstream or are added as empty entries.

A test should tear down a storage structure with negative curHealth and assert that no non-essential items are refunded and none go negative. It should also check that a positive partial health still floors as before.